The class that wraps calls to the app server keeps the "session expired" text for timeouts in a private field simply called `Message`. That name says nothing about what the text means. It is easy to mix up with an exception's own `Message` property in the same catch blocks, so reading or changing the timeout handling is error-prone. Please give that text a name that says what it is. Nothing visible should change: a timeout must still surface as a COMException with exactly the same composed message text.

Every wrapped call in this class uses the same pattern. When the call throws System.TimeoutException, the class throws a new COMException. Its text is the timeout's full type name joined to a string field called `Message`, which holds "Su Sesión ha expirado, por favor ingrese nuevamente". The summary comment over the field gives the result as "System.TimeoutExceptionSu Sesión ha expirado, por favor ingrese nuevamente". A second, general catch for System.Exception follows each timeout catch.

The trouble is the name. Inside a catch block, `Message` suggests `Exception.Message` much more than a class field holding a user-facing session notice. Some call sites write `this.Message` and others write a bare `Message`. So anyone scanning the file has to stop and work out which one is meant. A name like `SessionExpiredMessage` says outright that this is the notice shown when the session has lapsed. It also stops the field being read as a generic error text that might be reused for other failures.

I could go further. I could make the field const or static readonly, since it never seems to change. I could also pull the repeated throw into a helper. Both are reasonable, but both go beyond naming and would touch more behaviour than needed. Changing static-ness or const-ness also needs a look at whether anything assigns the field elsewhere. I am keeping this to a pure rename. The field's type, default accessibility and initial value stay as they are. Each call site keeps its own style, with `this.` where it already has it and without where it doesn't. That way the only difference at each site is the identifier.

The field has no access modifier, so it is private to the type. That means references should all live in this class. Still, I need to confirm there is no partial declaration of the same class in another file that uses `Message`. I also need to check that no reflection, serialization or COM interop code looks the field up by its string name. A missed reference in a partial part would fail to compile, which is easy to spot. A name-based lookup would fail silently at runtime, so that is the one to search for on purpose. The summary comment describes the text rather than the field name, and its example stays accurate because the string itself does not change.

Every TimeoutException catch in the class must be updated, and none may be left pointing at a name that no longer exists. The compiler will enforce this for the field, since nothing else in scope should be called `Message`. I do want to check one risk: within an instance method, a bare `Message` could bind to an inherited member if the class derives from something that defines one. After the rename, a missed `Message` would compile against that inherited member instead of failing. The general System.Exception catch blocks do not use the field and stay as they are.

A test should pin down the outward behaviour. When the underlying service throws System.TimeoutException, the wrapper must throw a System.Runtime.InteropServices.COMException. Its message must equal "System.TimeoutException" followed directly by the session-expired text, byte for byte. Running that check against a couple of the wrapped methods would catch a site that was accidentally pointed at some other text during the rename.